When a Perl `foreach $x (@items) { }` is turned into the DOM, the list expression is converted more than once. As a result, the symbol table ends up with duplicate definitions such as `@items`. Each loop header part, the loop variable and the collection, should be handled exactly once. The resulting `ForEachStmt` and the symbol table should then match the source without duplicates.

In the statement builder, the outer loop walks a node's children. When it reaches a header node of type 75 or 7 (the while-style condition or the foreach condition), it starts an inner walk at that node and keeps going with `first.getNextSibling()`. That inner walk therefore also handles the siblings that follow. The outer loop then reaches those same siblings and treats any of type 75 or 7 as headers again. For a foreach, the loop-variable node and the list expression are probably these header types. So the `EXPR` holding `@items` is passed to `PerlExpression.Parse` twice, and each pass adds its own definition.

I could move the outer `child` forward to wherever the inner walk stops. That means tracking extra position, and it breaks easily if the node types are mixed. It is simpler to end the inner walk after the one node by setting `first = null`, since the outer loop already visits every sibling once. I'll also update the comment that describes the restarted walk. In the builder that sets `graph.Expression`, I'll register that expression as a root expression once the children loop finishes. The test builds a `Counter` package whose `sum` sub holds a foreach. It checks three things: there is a single `ForEachStmt`, its `Collection` is an `UnknownReference` named `@items`, and exactly one symbol-table definition has that name. `PerlAST.SymbolTable` looks static, so state shared between tests needs a look.